The disease entries in the diagnosis guide drop-down still report clicks to the old DiseaseController. The guide now uses a NewDiseaseController, so clicking a disease needs to open its information through that controller, or the guide shows nothing useful.

ShowDiseaseOnScreen sits on each disease object in the diagnosis guide drop-down. It holds a public diseaseIndex and a public reference typed as DiseaseController. In OnMouseDown it calls GetComponent<DiseaseController>() on that reference and passes the index to PassToShowDiseaseInfo. The diagnosis guide is being rebuilt around NewDiseaseController and its tabbed display, so these clicks need to go to the new controller.

The smallest fix is to retype the diseases field and the GetComponent call to NewDiseaseController, keeping the diseaseIndex → PassToShowDiseaseInfo path as it is. I assume NewDiseaseController exposes PassToShowDiseaseInfo(int), but I still need to confirm that. Retyping the serialized field clears the existing inspector links, so every disease object in the scenes has to be re-wired to the new controller. A test should click an entry and check that the matching disease's text and diagram appear.